The paging grid gadget lets callers swap its data table at any time through a public property, and it quietly copes with a missing table by showing an empty grid. Nothing needs either behaviour. Rebinding mid-life and the null paths make the control's state harder to reason about. The wanted outcome is a control bound to exactly one table for its whole life. That table is given when the control is created, and the control opens on the first page. There is no public way to replace the table afterwards.

Today the constructor stores the page size (falling back to 100 when it is not positive), calls InitializeComponent, and then assigns through the public Table property. The setter stores m_table, calls BuildColumns and calls ShowPage(0). Because the table can change at any point, BuildColumns first clears dataGrid.DataSource and the grid's columns, then bails out if m_table is null. ShowPage also branches on null. It uses an empty row array, so the label reads "Page 1 of 1", and it leaves the grid source unset. All of this exists only to support rebinding and null tables.

I want the constructor to assign m_table directly, build the columns once and show page 0, and I will drop the Table property. With a single bind right after InitializeComponent, the grid starts with no columns and no source, so the reset at the top of BuildColumns is no longer needed. Keeping the property read-only was an option, but nothing in the gadget needs to expose the table, and the DataGrid accessor remains for anyone who wants the bound page. ShowPage becomes a straight clone-and-import of the rows for the current page, clamped as before, and then the label update.

Null is no longer accepted. A null table would now fail as soon as BuildColumns walks m_table.Columns. Any caller that assigns Table or could pass null needs a look before I remove the property. Tests should check three things. A table with more rows than the page size shows "Page 1 of N" with exactly one page of rows. An empty table still shows "Page 1 of 1" with its columns built. A non-positive page size falls back to 100.